In the 2026 other-section calculation forms, the LRS remittance checkbox stays visible after the user switches from section 394(1)-8.D(a) to another section, such as the scrap collection 394(1)-4. It should show only for sections that use it, so users aren't offered an option that doesn't apply.

ShowHide26QSectionMsg194I194A hides lblMsg26Q194I194A up front and leaves each branch to decide whether to show it. chkLRSRemittance does not get the same treatment. In the revised form's doc comment it is hidden only in the LRS Else branch. So any other path keeps whatever visibility the previous call left, including branches that never set Visible, like "393(1)-3(iii)". Picking 394(1)-8.D(a) and then another section therefore leaves the box on screen. I could add an explicit hide to every branch that doesn't use it, but that is easy to miss when new sections are added.

Instead I'll reset chkLRSRemittance.Visible to False next to the label reset in both frmOtherSectionCalculation2026 and the Revised form, and update the comments to match. Any branch that shows the box still sets it to visible afterwards. In the DTests flow, the test selects "1073" right after the 394(1)-8.D(a) step and asserts that chkLRSRemittance is not visible. The rest of the scrap collection save is then checked as before.